Once an export of app details has finished, late load callbacks and the filled-section count can throw a null reference exception, because the per-export dictionary is cleared by then. These should quietly do nothing, so the tab doesn't crash while or after exporting.

The filled-section count getter adds AppSectionList.Count(o => o.Filled) to the non-null entries of LoadedAppDetailsForExport. The FillDetails callback writes each app's details with TryUpdate(appSection, app, null). Per the existing comment, UpdateUiForExport clears the export dictionary, probably by setting it to null. A FillDetails callback can arrive after that, and so can a read of the count. Both then dereference null. I could guard with a flag or a lock. But the dictionary being null already signals that no export is running, so null-conditional access is the smallest correct fix. The count uses ?? 0 so it falls back to the UI-filled sections alone. A late callback records nothing, and I'll say so in a comment.

Before settling on this, I still need to check how IsWaitingForExportLoad and other readers treat a null dictionary. A test should fire a FillDetails callback after UpdateUiForExport and confirm there is no exception. It should also confirm the count equals the filled UI sections.